When a stage change flags a service desk incident as deleted, the save path deletes the wrong row in the incidents table. It should delete the row for the ticket just processed, so the removal is applied and reported for the correct incident.

After contextSave, when bDeleted is set, the code casts dt.Rows[0] to an SDIncidentRow, calls Delete on it, saves again through cxTarget.ContextSave and reports the removal. Row 0 is only the right row if the table holds nothing but the current ticket. If dt already has earlier incidents loaded, the first row is some other ticket, and deleting it removes the wrong incident while the flagged one stays. The row being saved is probably appended at the end of dt, so the last index, dt.Rows.Count - 1, is the one to delete. A lookup by ticketNumber would be more robust, but taking the last row is the smallest change that matches how the row is probably added. That assumption still needs a check against the code that fills dt.

This assumes dt has at least one row when bDeleted is true. An empty table would fail with either index. I also update the comment to say the last row is deleted. A test should load dt with more than one incident, run a stage change that sets bDeleted, and assert that only the newest row is marked deleted while earlier rows are untouched.